Several scripts use throwaway local names like `tmp`, `temp`, `tempTime` and `i` for values that have a clear meaning. In the bundle downloader these are the scene lookup in the singleton accessor and the elapsed download time passed to analytics. Readers have to trace each use to work out what the variable holds, which slows review and invites mistakes. The goal is descriptive local names throughout these spots, with behaviour left exactly as it is. Nothing visible to users or callers should change.

In the `Instance` getter, when `instance` is unset, the code looks for an existing `BundleDownloader` with `FindObjectOfType` and stores it in `tmp`. If nothing is found, it creates a new GameObject. Otherwise it calls `DontDestroyOnLoad` on the found object and assigns it. In the download completion path, `tempTime` holds the elapsed seconds since the primary or secondary start time, depending on `isPrimary`. That value goes to `AssetBundleAnalytics.reportBundleDownloadError` or `reportBundleDownloadFinished`. Neither name says what the value is.

I'm renaming `tmp` to `found`, since it is the instance found in the scene, and `tempTime` to `downloadTime`, since that is what analytics receives. I considered larger cleanups, such as collapsing the ternary into one subtraction from a chosen start time, or restructuring the singleton lookup. I'm holding off because mixing logic edits into a pure rename makes the change harder to verify. The same rename pass runs through the related scripts: the collision layer index becomes `layer`, and the loaded `Object` in the material changer becomes `asset`.

These are locals only, so no callers or serialized fields are affected, and Unity inspector data stays intact. I need to make sure each new name doesn't shadow a field or another local in the same scope. I also need every use updated, including both analytics calls and both singleton branches. No new test is needed beyond existing behaviour. Download-time reporting and the singleton's find-or-create logic should behave identically afterwards.